The caches that map dynamic folder types and item types to their keyword relations are not thread-safe. A lookup runs outside the lock while another thread may be adding an entry to the same dictionary under the lock. Concurrent access can then corrupt the dictionary, throw, or return wrong results. Lookups should stay lock-free on the fast path and always see a consistent dictionary, while each entry is still computed only once.

Right now both `_dynamicFolderTypeKeyTypeRelations` and `_dynamicItemTypeKeyTypeRelations` use double-checked lookup. There is a `TryGetValue` outside `_lock`, then a second check inside it, then an in-place `Add`. The existing comment even admits that the dictionary is read while another thread writes it. A plain `Dictionary` does not allow a read and a write at the same time. An `Add` that triggers a resize or rehash can leave a reader looking at buckets in an inconsistent state. That can cause exceptions, missed keys, or in the worst case an endless loop.

I want to keep the cheap lock-free read. So I switch to copy-on-write. Under the lock I copy the current dictionary into a new `Dictionary<Int64, HashSet<long>>`, add the new entry, and publish it with `Interlocked.Exchange`. The exchange gives a full fence, and readers only ever see either the old complete dictionary or the new one. Writes are rare, one per distinct type, so copying costs little. I prefer this over swapping in `ConcurrentDictionary`, because that would change the field type. Other code that touches these fields probably needs a look first. It would also not guarantee one computation per key without more work.

The second check inside the lock still prevents duplicate computation, because only one thread publishes at a time. Both fields must be non-readonly for `ref` to work, and I still need to confirm that. The `HashSet` values are shared and should not be changed after they are published. I also update the comment. A test should call both lookups from many threads for many distinct types, check that nothing throws, and check that every result matches a single-threaded run.